The PCB data class can't yet store a named grid setting the way the grid-setting command defines one, so a name that is already listed replaces that entry instead of being duplicated. It also has no way to sync net-choosing mode with the Alt key, which the PCB key commands report on press and release.

Today the class only adjusts the current grid, for example through SetGridStepY writing into GridSetting.CurrentGrid. Nothing lets a command save a whole named grid into GridSetting.GridSettingList. I'll add a method that takes a name and a GridSetting, stamps the name onto it, and looks for an existing entry with that name. If it finds one, it replaces that slot so the entry keeps its position in the list. Otherwise it appends. I use FirstOrDefault and then IndexOf, so a missing name becomes IndexOf(null), which should return -1 unless the list holds null entries; that is worth a quick check. If duplicate names already exist, only the first is replaced.

For net choosing, I set IsChoosingNetMode from KeyState.Instance.IsAltKeyDown rather than toggling it, so a missed key event can't leave the mode out of step with the key. Tests should check that adding a new name appends, that reusing a name replaces the entry at the same index, and that the stored object carries the given name.